PullAsync, PushAsync and DeleteRemoteDataAsync return a MyRouteError, yet any result other than MyRouteError.None is treated as a failure inside the wrapper, so callers never simply receive the error value to act on. The wanted behaviour: the first completion result, success or error, finishes the task and is returned, leaving callers to decide how to handle errors.

Each of the three extension methods wraps an event pair (Pull/PullCompleted, Push/PushCompleted, DeleteRemoteData/DeleteRemoteDataCompleted) through AsyncHelper.ExecuteAsync and passes a success predicate, error => error == MyRouteError.None. Because of that predicate, the helper treats a non-None result as a failure, probably by faulting the task, so the MyRouteError return type is misleading: a caller awaiting PullAsync can't just check the value it gets back. I want the first result to complete the task whatever it is.

I could pass a predicate that is always true, but that only hides the intent. Dropping the predicate is cleaner, provided AsyncHelper.ExecuteAsync has an overload taking just the action and the attach and detach delegates, and that it completes on the first event. That still needs a look in the helper before I rely on it. The handler must still be attached before the call and detached afterwards, and I'll update the comment in PullAsync to say the first result ends it. Callers that relied on an exception for errors will need to check the returned value instead. A test should use a fake IMyRoute that raises the completed event with a non-None error. It should assert that the task completes with exactly that value, that a None result comes back as None, and that the handler is unsubscribed afterwards.